Under Mono, closing the Config dialog with its Exit or Upload Firmware button leaves the main form disabled, so the app stops responding to input. Several other modal dialogs (text view, flow control, alarm notification, message screen) behave the same way. Closing any of them should return control to the owning form.

Today the Config buttons end with Me.Dispose(). Button_Exit_Click just tears the form down. Button_Upload_Firmware_Click first sets Gb_Uploading_Launch so the main form runs the upload on its next task pass, then disposes. These forms are probably shown with ShowDialog. When a modal dialog disposes itself instead of closing, Mono does not re-enable the owner, so the main form stays disabled. Using Me.Close() lets the modal loop end normally and the owner gets re-enabled. The caller can then dispose the dialog if it wants. Setting Gb_Uploading_Launch before closing is unaffected. The upload still happens on the main form's next pass.

The same pattern is in Text_View, Flow_Control_Adjustment, Alamr_Notification and Msg_Screen. Msg_Screen uses Dispose(True), and its comment about "disposing" should be reworded. All of these should get the same one-line explanatory comment. In the test that clicks Button_Config_Util and then Button_Exit, I'll assert that the main form's Enabled is true again after the dialog returns.